Two test methods, one for personal sends from Excel and one for adding people from Excel, each contain the same block of NPOI code that builds a temporary .xlsx file. The duplication makes the tests noisy and means any new Excel-based test has to copy it again. The tests should share one way to create such files, and each test should only state its rows.

Right now Excelden_kisisel_gonderimde_metinler_doldurulmus_gelir and Excelden_kisi_eklenir_ve_grup_excele_aktarilir each build an XSSFWorkbook, create a sheet, loop over a jagged string array, and write the file into the temp folder under a Guid name. The only differences are the sheet name and the column count, which is hardcoded to 2 in one and 4 in the other. I'll add a static helper on Oturum that takes the rows as params string[][] and returns the file path. That fits because both tests already use Oturum, and the helper needs no session state. Taking the column count from each row's own length removes the hardcoded bounds, so rows of different lengths work too.

The helper always names the sheet "Sayfa1", where the tests used "Liste" and "Kişiler". I'm assuming the import reads the first sheet whatever its name, but that needs a check before I rely on it. Both test files can then drop their NPOI.XSSF.UserModel using. The existing tests, now calling the helper with the same rows, are enough to confirm the refactor keeps their behaviour.